The presentation-layer enums for device address kinds and organization kinds use member names that do not say what each value means once it reaches the service contracts. A value picked in the UI can therefore look like one thing and be sent as another. The model enums are being renamed so that each member names its meaning. The device-address view model still refers to the old member names. It needs to keep offering the same number-type choices and the same organization filter, under the new names, so that it builds and sends what the user picked.

This view model does two things that touch the renamed enums. When it builds the device query, it turns the selected filter organizations into a list of ids. Any organization of the top-level kind is replaced by its child organizations, and every other kind is sent as itself. The ids are then made distinct, and the list is null when nothing is selected. When it fills NumberTypes, it adds an item for each address kind that the current device types allow: personal, functional, shared phone, shared number and fixed. Each item pairs a localized label with a DeviceAddressKindModel member.

The cause is upstream. DeviceAddressKindModel and OrganizationKindModel are getting member names that match what each value means on the wire. PersonalNumber becomes Personal, FunctionalNumber becomes Functional, SharedWithUserExtension becomes Shared and FixedNumber becomes Fixed. For organizations, the member this filter tests, Organization, becomes Department. The sibling organization view model also moves LocalOperator to Unit and Organization to Department. Once those enums change, this file no longer compiles until its references follow.

I could add aliases, or keep the old names and translate them in a converter. But the point of the rename is that the name a caller writes is the meaning that arrives. The enum maps are registered so AutoMapper maps by value, so the model member has to carry that meaning itself. Keeping the misleading names next to new ones would bring the confusion back. So I change each reference to the renamed member that stands for the same concept. I leave the localized labels and the conditions that decide which kinds are offered alone, because those are about device types and have not changed. I still need to check against the enum definitions that each new member carries the value the old one did. If it does not, the check on the organization filter would quietly start expanding a different kind, which would change what the filter sends.

The filter expansion has edge cases to keep. A Department node with no children contributes no ids at all, so selecting only such a node sends an empty list rather than null. That behaviour stays as it is. A child that is also selected on its own appears twice, and Distinct still takes care of that. Shared-number handling sits between the hunks I touch. It should be checked for any other renamed member in the same enum.

Other files need the same treatment. There are the organization and location view model, the messaging-group send kinds (Team becomes Sequential, Call, Alarm and Unknown become Broadcast, Multicast and Settings, PredefinedLicense becomes License), and the ModuleKind lookup that now uses UnitePlatformServer. I also need to search for any XAML bindings, converters or persisted strings that use the old names, since a rename will not catch them at compile time.

The test should pin the path from model to contract rather than the names alone. For DeviceAddressKindModel it should check that Personal arrives as Regular, Shared as Additional and Fixed as Fixed after mapping and a DataContractSerializer round trip. It should also check the reverse map, so server values come back as the model member they mean. For organizations, a view-model-level check that a selected Department contributes its children's ids while other kinds contribute their own id would guard the filter.